The novice quests feature is not wired up end to end. A new gamer whose novice days are still running should see the novice button in the town's left column after login. It should open a window that lists the first day's quest, "Sign in on the first day". Claiming that finished quest should credit its RMB and mark it as got. The milestone tab's reward, once its quest is got, should give the Novice badge item and show as received. Without this, new players cannot collect their onboarding rewards.

I want one scenario test in P8Tests that covers the whole novice flow, like the neighbouring investment and online-reward tests. The account comes from GameSession.NewGamer. If it has no novice quests yet, I set SpecialActivityData.FiveDaysActivityStartDate to today so the days are not over. I also add quest 7110 with a completed ProgressObjective (Status 1 of MaxStatus 1), built through QuestTests.Progress. That gives the server something to answer the login's novice query with. Then EnterTown should show leftBtnContent.BtnNovice, and pressing it has to go through a real wired handler, so I use PressWired and not a plain Press.

The behaviour still needs the server's handlers, the window and the item views. Those are in files I still have to write or check. NoviceRewardContent must list NoviceRewardItem entries with TxtQuestName and BtnGetReward. Claiming a quest must raise LocalCache.Gamer.RMB by exactly 20 and set transCompleted's scale to one. The window's tabTotalReward must show NoviceTotalRewardItem, whose txtName reads "Novice badgex1" and whose btnReceive gives item 225, one of it, into account.Items and scales transGetted to one.

Edge cases: the gamer is shared by name, so the guard on NoviceQuests.Count keeps a second run from adding the quest twice. I wait on RMB and on the scale with RunUntil because the replies are asynchronous. The total-reward item is read right after the tab press, which probably depends on the tab filling its items synchronously; I still need to check that. The test must pin down the quest name, the RMB amount, the badge's id and count, and both "got" indicators. At the end I close the NoviceReward window so later tests start clean.